The viewer test for acknowledging an event alarm does not test what the operator actually does. It takes the event's data straight from the table and calls the send routine itself. That skips the Acknowledge button in the event grid, the click handling behind it, and the need to be logged in. A broken button, for example a grid whose button columns end up in a different order under Mono, would still pass. The test should log an operator in and press the button in the event grid, then expect exactly the one acknowledge frame on the CAN link.

Today the test waits for the "Voralarm" row to show up in dtEvent and keeps the DataRow. It then swaps a Recorder in for the communication's "ci" field and calls sendEventAction with the EventListData and MuxPdoData it pulls from row[11] and row[10]. The checks on the single recorded CanMsg are sound. The route to that message is not: it skips the grid, the cell-click handler, and whatever check that handler makes on the logged-in user. I want the test to reach sendEventAction only through that handler.

DataGridView has no public way to click a button cell, so I'll call its protected OnCellContentClick through reflection. I'll run it on the window thread through OnWindow and pass a DataGridViewCellEventArgs built from the cell's own column and row index. I'll look the cell up by the column name "AcknowledgeButtons", not by index. Mono can rebind the grid when its handle is created and move the button columns to the front, so a fixed index would be fragile. That same reordering is why the grid handle needs creating before the binding, which is a change in the grid-wrapping code. I'll put the click in a fixture method taking grid field name, row and column, because the history grid's ToDevice button wants the same thing. For the row I'll switch to FindIndex on the dtEvent rows. This assumes the grid's row order matches the table's, which probably holds while nothing sorts the grid.

Logging in needs the server's passwords on the viewer's side. I'll build a server-side UserManagement on a fresh temp path so no real password store is touched. Its sendCachedMessages will go into a second Recorder, and each written frame gets fed to the viewer with FromServer. Then loginUser("123") on the viewer's userManagement field has to succeed. I'm inferring that "123" is an accepted password for a freshly created store; that needs a look.

The test should pin down three things. The login succeeds. Clicking the button yields exactly one frame on the event recorder. That frame's ID is MUX_CMD_START_ID + 6 and its payload is the acknowledge event-action bytes. The password frames go to a separate recorder, so they can't spoil the single-message assertion.